The feature wrappers' constructors give their native pointers misleading names. `returnHeap` holds a block that is not yet constructed, and `nativeTypeHeapMemTmp` holds the result of the constructor. That makes the allocate, construct, and free-on-throw sequence hard to follow. Rename the locals to say what each holds, across the wrappers that share this pattern, with no change in behaviour.

Right now the constructor allocates `nativeTypeAllocationBytes` with `Module1.@new` into `returnHeap`. If that pointer is non-null, it runs the native constructor (`Module1.iec`) in place and stores the result in `nativeTypeHeapMemTmp`. Otherwise it sets the temp to null. In the catch block it frees `returnHeap` with the same byte count and rethrows. After that it assigns the temp to `userHintingFeature` and calls `GC.KeepAlive(this)`. The names hide the key difference: one pointer is raw storage that the catch must free, and the other is the constructed object that gets stored. I'm renaming them to `block` and `constructed`. That fits the existing comments, which already speak of "the block".

This is a pure rename, so the control flow stays exactly as it is. That covers the null-allocation branch and the catch-path delete using the same pointer and size. The user over-provisioning wrapper has the same shape, so I'm renaming its locals the same way for consistency. Other feature wrappers probably follow the pattern too, and they still need a look. No new tests are needed, but existing tests should still pass. They should still show that a throwing native constructor frees the block and rethrows, and that a null allocation leaves the feature pointer null.